The panel width of 278 is typed out as a bare number in several places. It appears in the settings preview, both when drawing the panel and when resizing it with the handles, and again in the overlay window's sizing. Nothing ties these copies to each other or to the actual card layout. If the card width changes in one place and not the others, the preview shows a panel that differs from what the overlay places, and drag-to-resize works out the wrong scale. Every use should read one shared width so the preview and the real overlay always agree.

Today the preview's render code computes a safe rectangle inside the display, inset by a gap. It takes the scale factor as the smaller of the user scale times the monitor factor and whatever fits in that rectangle, dividing safe.Width by 278 and safe.Height by naturalHeight. From that factor it builds the panel rectangle. The demo Cards instance is then measured and arranged at 278 by naturalHeight so the VisualBrush has something to paint. The resize path in the mouse handling repeats the same fit calculation with 278 for the width. The overlay window does the same with its own bounds and height. That makes nine places in total that hold their own copy of the card's natural width.

The trouble is that these copies only agree by convention. The width really belongs to the card layout. If the cards ever get wider or narrower, the preview's demo would be arranged at the wrong size and stretched by the Fill brush. The fit clamp would also allow or refuse sizes the real overlay does not match. The aspect ratio drawn in the preview would drift away from the overlay window's width and height. The preview exists to show the real placement, so the two must share one number.

I'll expose the width as a constant on Cards, as Cards.CardWidth, and use it everywhere 278 appears in these calculations. Cards is the natural owner, because it lays the card out and the preview already calls Cards.Brush from it. I considered a private constant in each file, or a shared one in Preview. That would still leave the overlay and the card layout free to disagree, so it only moves the duplication. Cards itself should probably build its layout from the same constant, and I need to check that its width is actually set from it and not from another literal.

I'll make the constant a double. In the overlay window the current code casts b.Width - gap * 2 to double before dividing by 278, so the result is not integer division. With a double divisor those casts are no longer needed, and dropping them keeps the lines readable. I need to confirm the operand types there so nothing silently turns into integer math. The overlay's comment still talks about the 278-wide panel and a worked example. That example stays correct as long as the value does not change, though the wording could point at the constant.

Behaviour should not change at all, because the value is the same. The degenerate cases keep their current handling. When the gap leaves no room, factor is zero or negative and render still returns after drawing the terrain. The Math.Max(1, ...) guards in the resize and fraction conversion still protect against division by zero when the panel fills the display. The scale clamp of 0.25 to 4 in the resize path is untouched.

A test should pin down that, for the same display bounds, margin, scale and DPI, the panel rectangle the preview computes has the same width and height as the overlay window's sizing, up to the overlay's ceiling rounding. A second check should confirm the preview rectangle's width-to-height ratio equals Cards.CardWidth over naturalHeight. If the card width later changes, both checks then follow the constant without editing literals.